The Sage100 Contractor cache writer filter has no test for what happens to an unchanged record when it is re-sent alongside a changed one. The wanted behavior is that a record uploaded again with identical content is never flagged as deleted in the cache's hash table. Without a test pinning this down, a regression could cause live records to be dropped from downstream uploads.

The filter's `FilterOutUnchanged` takes a batch of records, the key column names and a table name, and keeps per-record hashes in a SQLite cache under a directory given to the constructor together with an id. For id 7 the table is probably named `UploadHashs7`, and it carries a `Deleted` flag. The risky case is a second batch that repeats one record unchanged and changes another. If the bookkeeping for unchanged records goes wrong, the repeated record could be marked `Deleted = 1` even though it is still present. No production change is planned here. I only want a regression test that pins the behavior down.

The filter type is reached by reflection through `Sage100Job.Part.GetType`, as the part is loaded there, so I look up the exact `FilterOutUnchanged` overload by its parameter types and call it. The test runs two batches keyed on `recnum`: first {1:A, 2:B}, then {1:A, 2:B2}. It then asserts that the count of rows with `Deleted = 1` is 0, using the filter's own `GetOpenConnection`. Each batch result is materialized with `ToArray` in case the method is lazy. The connection and command must be disposed before the temp directory is deleted, or the SQLite file may still be locked. Each run gets a fresh GUID-named directory so no state carries over between runs.